A new CurveDataModel currently starts out as the default diagonal. Because of that, a curve view draws that diagonal before any real knots arrive. A fresh model should instead hold gray at 0.5 and have no knots until they are set, so the view draws whatever knots it first reads. The tests that rely on a default curve still need to pass.

Right now the CurveDataModel constructor calls SetDefault. Every new model therefore already has the diagonal knots from (0,0) to (1,1), with gray at 0.5. As a result, whatever view reads the knots first gets that diagonal instead of knots that are loaded later. I'm changing the constructor so it only sets Power to DefaultPower and leaves the knot list empty. Callers that want the diagonal then call SetDefault explicitly. I'm not adding a separate constructor flag, because SetDefault already exists and states the intent clearly. I'll also update the header comment to describe the new starting state.

The two tests in this file construct a model and, after subscribing to MinXChanged, assert IsDefault, or call SetPowerAdjuster and then draw from Knots. Both assumed the constructor produced the diagonal, so each now needs a SetDefault call right after construction. Other callers elsewhere in the project that relied on the implicit default probably need the same call, and that still needs checking. The tests should keep pinning down that, after SetDefault, the curve is the diagonal, the MinXChanged events still fire, and the gray adjuster behaves as before.